When a contest element is refreshed from updated data, a new state from the server is not applied if the element is already Finished, so it shows stale status. The voted time is also never carried over or given a starting value. Refreshed elements should match the incoming data exactly.

The update method copies fields from another ContestElementViewModel. It assigns ContestNowState through the property, and the existing comment says that copy is ignored once the element is already Finished. The setter probably refuses to leave Finished. Raising PropertyChanged afterwards only re-notifies the old value, so a Finished element never takes on a newer state. VotedTime is not copied either, so vote timing stays stale after a refresh.

I don't want to loosen the setter's guard, since other callers probably depend on Finished being sticky. So the refresh path writes straight to _contestState and then relies on the existing RaisePropertyChanged for ContestNowState. I also copy VotedTime, and in the initializer that takes the contest and callbacks I set VotedTime to -1, probably meaning "not voted yet". A test should refresh a Finished element with a non-Finished source and check that both the state and VotedTime match the source and that the change notification fires.